The repayment plan generator writes bad dates and mishandles some plans. A repayment day past the end of a month yields dates like 20240231. A single-digit day yields a seven-character string such as 2024025, which fails the interest-days query. The first row's plan date always lands one month after the start, even for quarterly or yearly plans. A plan with one period gets no final-row handling, so it has no maturity date or principal. Rate lookups also reuse an earlier result rather than refetching each period. Plans should come out as valid, consistent schedules.

In HKJHSC, the first row's end date ZJRZZLJH_JZRQ is built by parsing the row's start date, adding 1, 3 or 12 months depending on valueHT[0], formatting as "yyyyMM" and appending j.ToString(). That string concatenation is the root of two faults. When j is below 10 the day is not zero-padded, so the result is seven characters and will not parse as yyyyMMdd. When j is larger than the target month has days, for example 31 landing in February, the result is a calendar date that does not exist. The string then goes straight into the to_date difference query on DUAL for ZJRZZLJH_JXTS, so the interest-days calculation breaks as well.

I want one small helper that takes the shifted month and the day and builds a real DateTime. It clamps the day to DateTime.DaysInMonth for that year and month and formats it as "yyyyMMdd". That fixes padding and overflow together and keeps the three period branches identical apart from the month count. Padding alone with ToString("00") would still allow a February 30th, and validating after the fact would just turn a bad plan into an error. Clamping to month end is the usual meaning of a fixed repayment day.

The first row's plan date ZJRZZLJH_JHRQ has a separate bug. It always adds one month, while later rows advance from the previous JHRQ by k. k is probably the period length in months. I should check where it is set, but given how later rows use it, the first row should also use AddMonths(k) and go through the same clamping helper.

Next is the rate result in DS_HOther. The comment in the n < i - 1 branch says a new lookup happens only when the held result is empty, so a rate row found once is reused for every later period. A rate change effective partway through the plan is therefore never picked up. I'll clear DS_HOther after the first-row rate is read, and again at the end of the per-row principal branch, so each period looks up afresh. The comment there needs rewording to match.

Then the single-period case. The last-row branch is guarded by n == i - 1 && n > 0, so when i == 1 neither it nor the n < i - 1 branch runs. The only row gets no maturity end date, no remaining principal and no instalment. The n > 0 guard is really only needed because that branch reads the previous row's ZJRZZLJH_JZRQ as the start date. I'll drop n > 0 from the outer condition and guard just that one assignment, so a single row keeps its own start date. It then ends on the contract maturity date ZJRZZLHT_DQRQ and takes the whole principal. The comment above n < i - 1 has to say that only the last-row branch runs when i == 1.

Tests should cover these cases. A monthly plan starting 20240110 with j = 20 still gives 20240220. With j = 31 it gives 20240229, and with j = 5 it gives 20240205. A quarterly plan's first JHRQ lands three months after the start, not one. A one-period plan gets the maturity date as its end and the full principal on its single row. Plans where a new rate takes effect mid-schedule should show the rate changing in later rows; that is worth confirming against real rate data, since the lookup's date filter is unchanged.